When the ISYBAU96 import processes a flow path that has had sections removed, adjacent entries can end up with no manhole connecting them. The import still treats such pairs as a continuous, coarse-mergeable run. That produces wrong merges. Only sections that actually meet at a shared manhole should be combined.

For each step along aktuellerFliessweg, the loop looks up the previous and current Haltung rows with Find.GetRowsByFilter. It starts from grob = true and only clears that flag inside the rueckstauebenen loop, based on column 0 matching a Rückstauebene entry. Nothing checks that the two sections are physically linked. After earlier reductions of the path, the list index neighbours i-1 and i may no longer share a manhole. The code still treats them as contiguous.

I plan to compare the previous row's downstream node with the current row's upstream node and set grob to false when they differ. I'm reading ItemArray[2] as the downstream node and ItemArray[1] as the upstream node, which seems to be the column layout here, but I still need to confirm that. Putting the check before the rueckstauebenen loop keeps that logic unchanged. The loop itself never sets grob back to true, so it cannot undo this. The comparison is string based, so padding or case differences in the manhole IDs would count as gaps. A test should build a path with a removed middle section and check that the two neighbours are not merged coarsely, and that directly linked sections still are.